The case-handling view model is hard to read and review. Its locals carry cryptic or inconsistent names like pdata, eworker, ework, pcase, pl, n_pcase, bindgcase, oid, fmd, thindex, rack1, tt2_vm, sacks, defines, od and m1/msms. Some locals are computed and never used, and the cloud-delete path compares the response status against a bare "000000". I want the file cleaned up so that names say what the values are, dead code is gone, and the success check uses the project's shared success code. The behaviour of every method must stay exactly as it is.

The class mixes several naming habits for the same things. The ebsx worker is eworker in one method and ework in three others. The patient case is pdata, worker_case, pcase or pl depending on where you look. Other names are outright opaque: bindgcase, oid, fmd, n_pcase, sacks, defines, od, and m1 next to msms. Readers have to decode each method on its own before they can compare them. TryOfflineToSyncPatient, TrySaveCourseware, the load path and the put-sync path all do close to the same work: they fetch the worker and work with the case's PatientcaseDto. So I want one vocabulary across all of them: worker, patientcase, boundCase, oldId, fileMaterial, savedCase, racks, viewModels, timedRacks, itemMaterials and mosaicMaterials. The comment that mentions oid has to follow the rename to oldId, or it will point at a name that no longer exists.

There is also dead code. The checked-items handler computes len with Count() and never uses it. HideMaterial and DeleteMaterialAsync each read material.Material.Id into did and discard it. The overwrite-from-cloud branch copies res.Data into data only to pass it on once. I can drop all of these. One subtlety is the discarded did read: if material.Material were ever null, it would throw inside the try and the catch would handle it. After the cleanup, the call goes straight to RealtimeScreen. I still need to confirm that a material view model always has a Material. I expect it does, and if so the removal changes nothing. Dropping Count() only removes an extra enumeration of a Where over IsChecked, which has no side effects.

In the load path, distinctItems already comes out of Distinct(...).ToArray() over GetMany<MaterialDto>(). That makes Cast<MaterialDto>() a no-op, and the GroupJoin still infers MaterialDto for the outer element, so I can remove it. The DeletePatientCase cloud check compares StatusCode with the literal "000000". I'd rather use ConstValue.SuccessCode, the shared constant. I want to verify that it exists with exactly that value, because otherwise every successful delete would start showing the failure toast. I keep the explicit StatusCode comparison rather than switching to IsSuccessCode, which other calls in this file use. Its definition may differ, and I don't want to change the semantics here.

Renames inside DeleteThumbtack need care, because that block already declares out var rack for the next-pin case. I rename thindex to index and rack1 to previousRack, and leave rack alone. Renaming tt2_vm to rack happens in the add-thumbtack method, which has a separate scope, so it doesn't collide. The selection logic stays the same: index is taken before removal, the element now at index is tried first, then index - 1. In other methods, locals named worker and patientcase may shadow fields or properties. That compiles in C#, but I'll check that no statement in those methods meant to reach a field by the bare name.

Nothing outside this file should need to change, since all of these are locals. Log, trace and toast texts keep their format strings and only get the renamed variables. The put-sync trace still prints savedCase's time and CurrentPatientcase's time after the assignment, the same as before.

Since behaviour must not change, tests should pin down what the renames could break. One test deletes the checked middle pin and checks that the next pin gets selected; another deletes the last pin and checks that the previous one does. For offline binding, a test should check that the background, material URLs and voice URLs are rewritten to mobile plus "/" plus the file name, that all of those keys are queued, and that the old local meta id is deleted while the new one is upserted. Deleting a cloud case that returns the success code should show no toast, and any other code should show the failure toast.